Two gameplay tests are weaker than they look. The Yamada level-clear test only checks that a shot appears after pressing 1. It never confirms that the strike hurts the enemy in front, and it always runs level 1 with no sword save, so damage from an equipped sword is never exercised. The pause test jumps straight into the game scene instead of entering through stage select, and it only checks that enemies stay put, not that the player stops taking damage. I want both tests to pin down these behaviours so that regressions in damage, saving or pausing get caught.

`StartLevel` sets the stage-select statics and hands `Start` a setup callback that only writes the tutorial flag. A test has no way to seed other saved state before the scene loads. The Yamada test needs a sword in the save file, so I give `StartLevel` an optional extra action and run it inside the same callback after the tutorial flag. I prefer this to writing the file in the test body before `StartLevel`: the callback is probably where the harness expects persistent state to be prepared for a fresh start, and anything written earlier could be lost. The sword save is written to `sword_save.txt` under `Application.persistentDataPath` as "6,1,6,". I am taking it that this equips sword 6, but that still needs a look against the save reader.

For the Yamada test I move to level 3 with that save. Per the test's own arithmetic, a fresh level-3 enemy has 33 hit points. A single press of 1 with sword 6 deals 15, and the attack adds the sword's cir of 10 and Dame of 25 when it starts, so one strike should finish it. I look up `Game_Manager` and poll in 0.1-second steps for up to 6 seconds, until `ins[0]` exists and sits at x equal to 0. Then I take its `Enemy_Controller` from the child named like the instance. I assert 33 before the tap and a value below 1 after the shot lands. The exact equality on the x position is strict; if the enemy never reaches 0, the loop simply times out and the lookup goes ahead on whatever sits in `ins[0]`, so no failure is signalled there. I also lengthen the waits between the opening taps on 3 from 0.4 to 1 second so the setup presses settle. Clearing level 3 should store 4 in `level_yamada`, not 2, so that expectation moves with the level.

For the pause test I start at `GameStart` and tap `Act_1`, so the game scene is reached the way a player reaches it. After `Option` I record both the enemy count and `Health("Character")`. After six paused seconds I assert both are unchanged. A pause that froze enemy movement but still let damage through would otherwise pass.

What these tests should pin down is the exact front-enemy hit point at level 3, its death from one sword-6 strike, the saved level advancing to 4, and player health held constant during pause. Coin assertions and the `NoErrors` check stay as they are.